Training warriors in the warrior building does not work properly. Its list of warriors stays empty. Clicking a warrior may not start production at all. When training does run, its duration does not follow that warrior type's produce time. Separately, recruiting a boss with resources does not deduct any resources. Training should take the warrior type's produce time, reduced by the building's speed-up, and a resource-paid boss recruit should cost its resources.

When the produce time is set, the code handles the avatar-upgrade case first, then looks up ProductDB by ProductID. In a warrior building, ProductID holds the instance ID of the AvatarInst being trained, not a product ID. That lookup probably misses or matches the wrong entry, so the training time is wrong. I will add a branch before the ProductDB check. It applies when ProtoID is CommonManager.Instance.WarriorProtoID and GetAvatarInst(ProductID) returns an instance. It takes ProduceTime from the ProductDB entry for that avatar's ProtoID and multiplies it by (1 - CurProduceSpeedUp). Keying on the building's proto avoids guessing from the ID's value. The null check keeps stale IDs on the existing path. The ProductDB indexer will throw if the avatar's proto has no entry, so that data needs a look.

BuildingWarrior must also fill MyAvatarInstList from the tribe's WarriorInstList. It must start production when the building is idle and otherwise notify the queue. In the boss recruit path, CanRecruitBoss passes but nothing is paid. When use_res is set, I will charge ResourceID1 and ResourceNum1 from grade 1 of the avatar's GradeExpID via UseStorage. Whether CanRecruitBoss checks that same amount still needs a look. A test should confirm that training completes after the proto's produce time, ProductID returns to 0, and the warrior count becomes 1.